The guild war leaderboard window has no inspector fields for its UI elements. There is nothing to wire up the close button, the entry list and its prefabs, the tier navigation, the top-guilds and my-guild buttons, or the tier prize. The window needs these hooks so it can be built in the editor and function.

The partial class GuildWarLeaderboard declares only TopPrizeButtonActive on top of its MonoBehaviour lifecycle. Any logic that shows entries, pages through tiers, or shows a tier's prize has no serialized references to work with, so the prefab cannot be wired. I'm adding public fields for closeButton, leaderboardEntries (the container), leaderboardEntryPrefab, and the up/down button prefabs. I'm also adding tierUpButton, tierDownButton, topGuildsButton, myGuildButton, and topPrize, a GuildWarRewardUI for the tier currently shown. I'm adding numLeaderboardEntries as a public int defaulting to 10 so designers can tune it. I'm adding a private displayTier to track which tier is on screen. The same pattern is being applied to GuildWarGuildStanding and other windows, so I'm following it rather than looking things up at runtime with Find.

The fields are declared in this part of the class. The other part probably reads them in Start and the handlers, and that still needs a look to confirm the names match what it expects. Scene and prefab references must be assigned, or those reads will null-reference. A test should open the leaderboard and check three things: at most numLeaderboardEntries rows appear, tier up and down change displayTier within valid bounds, and topPrize reflects the displayed tier.